Reading the screen DPI scale in xForm still goes through hand-declared Win32 calls. It keeps the screen device context in an Integer, which cannot safely hold a handle in a 64-bit process. A few references to ComponentModel attribute and descriptor types also rely on a partial namespace name that only resolves under particular project imports. We are starting to build and test this code from new projects, including a WinForms test assembly. The DPI scale should be read reliably in both 32-bit and 64-bit processes, with the same results as today. The attribute lookups should compile regardless of the consuming project's imports.

Today InitializeDPIScale calls GetDC(0) to get the screen DC and stores it in an Integer named myDC. It reads LOGPIXELSX (88) and LOGPIXELSY (90) through GetDeviceCaps, divides each by 96, and then calls ReleaseDC. The doc comment says the values are read once, and the function stores them in m_dpi_ScaleX and m_dpi_ScaleY. The weak spot is the Integer handle. A device context is pointer-sized, so in a 64-bit process the value can be truncated, and whether this works at all depends on how those declarations are written. They probably use Integer too. I would rather not carry this P/Invoke at all.

The fix I favour is to let GDI+ do it. Graphics.FromHwnd(IntPtr.Zero) gives a Graphics for the screen, and its DpiX and DpiY are the same logical pixels per inch that GetDeviceCaps reported. Wrapping it in a Using block gives the same release guarantee that ReleaseDC gave, and also holds if something throws. I considered fixing the handle type in the existing declarations and keeping the GetDC path. But that leaves three native signatures to keep correct for both bitnesses, and the codebase already leans on System.Drawing elsewhere. For example, the spline meshing now goes through GraphicsPath. The managed route is simpler. DpiX is a Single, so the division now starts from a Single instead of Integer/96 wrapped in CDbl, though VB's / divides in floating point either way. For ordinary DPI values like 96, 120 or 144, the results are the same 1.0, 1.25 and 1.5 that the comment promises. The values are still read once, so a later DPI change is still not picked up, and that behaviour stays as it is.

The second issue is naming. GetUnitsForProperty-style code and the DisplayName/Description loops refer to ComponentModel.PropertyDescriptor, ComponentModel.DisplayNameAttribute and ComponentModel.DescriptionAttribute through a partial namespace. That only works if System is imported at project level and nothing else named ComponentModel sits in scope. A new consuming project, such as the xUnit test assembly that imports ZENLELIX.Common, may not give that guarantee. Writing System.ComponentModel in full removes the dependency and changes no behaviour. The loop semantics stay the same, including the "last DisplayName and Description win" behaviour the comment describes.

Afterwards I need to check whether GetDC, GetDeviceCaps and ReleaseDC are still used anywhere else in the class or project. If not, their declarations can go. If they are, those callers have the same Integer-handle problem and deserve a look. I should also check that System.Drawing is referenced wherever this file compiles, which it probably is given the other graphics code.

A test should pin down that the scale equals the screen Graphics DPI divided by 96 on both axes. On a standard 96-DPI test machine that means exactly 1.0. The test should run under a 64-bit host. It should also confirm that the attribute helpers still return a property's DisplayName, and its Description as the comment, when those attributes are present.